Disposing the folder watcher while a file is still being indexed can make its background worker fail with an exception instead of stopping, which probably brings down the whole process. Disposal in the middle of indexing should simply let the worker finish its current file and exit quietly.

The worker loop in the watcher service checks `_cts.Token.IsCancellationRequested` at the top of each pass, outside the per-item `try`. My guess is that `Dispose` cancels and disposes `_cts`, and I still need to confirm that in `Dispose`. If it does, then once the current file is done the loop condition reads `Token` from a disposed `CancellationTokenSource`, which throws `ObjectDisposedException`. Nothing in the loop catches that, so the worker thread probably dies with an unhandled exception. Checking `_cts.IsCancellationRequested` directly avoids this, because that property doesn't throw after disposal and still reports the cancellation. Wrapping the condition in its own `try/catch` would also work, but it is noisier.

The test needs to force the race deterministically. It records the worker thread inside `OnTrackIndexed`, blocks in that callback until `Dispose` has run, then releases it and asserts that the thread joins within a bounded time rather than crashing or hanging.